Several variables in the gameplay scripts have misspelled or cryptic names: the static play-time accumulator in MainFlow, the fade duration in CameraFade, and a few locals in the teleport and punch code. They make the code harder to read and search. They should get clear names, and behaviour must not change.

In MainFlow the static float that adds up seconds toward TotalPlayTime is spelled _playeTime. Update adds Time.deltaTime to it. When it passes 60, Update increments TotalPlayTime and resets the field to 0. The doc comment already calls it the seconds played since the last whole minute, so the name is simply a typo. Renaming it to _playTime means touching the declaration, the increment, the comparison and the reset. Because the field is private, nothing outside the class should reference it. I am changing only the name here. The strict greater-than-60 check and the reset to 0, which drops the leftover fraction, stay as they are, so a rename cannot change the result.

The same cleanup covers the others. In CameraFade, f becomes fadeTime, including the comments that mention deltaTime / f. In TeleportStart, starTime becomes startTime. In PunchSkill, height_2 becomes halfHeight, dot becomes deltaX since it is only an x difference, and the ConfigurationManager locals get plainer names. Since none of this changes behaviour, a compile check and a quick play-time accumulation check are enough.